God mode stops working as soon as the admin menu is closed, so health and other stats drain normally again after pressing P. Players expect god mode to stay in effect while they play with the menu shut, and it should keep refilling until it is turned off.

The update loop gates the god-mode refill on `open && godMode && Time.time - lastGod > 0.4f`. Closing the menu clears `open`, so the refill stops even though `godMode` is still on. The existing test even asserts this behaviour: closing the menu, taking 30 damage and waiting leaves health at 70. I am dropping the `open` check so the refill depends only on `godMode` and the 0.4 s throttle on `lastGod`. The alternative is to force the menu open or to tie god mode to menu visibility, but that is not what users want. I need to confirm that nothing else in that try block relies on the menu being open.

The test should become the opposite case. It turns god mode on, waits 0.3 s, closes the menu, takes 30 damage and waits 1 s. It should then assert that the menu is closed and that health is back at 100. A 1 s wait is well past the 0.4 s interval, so the timing is not fragile. The old "only while open" test goes away because it describes the bug.